The web user test for the Grant page only covers one user being granted access to a node, then changed, then removed. Nothing checks a department grant, or what happens when a node has more than one grant. I want the test to add a department grant next to the user grant, then change the user grant, then delete only the department grant. After each save it should check the complete saved grant list. A bug that hits or drops the wrong row when several grants exist should fail this test rather than reach users.

The current test creates an owner and a grantee user, inserts a node, opens Common/Grant.aspx for it and adds one user row through the DrawAjaxGrid Ajax method. It saves, then checks the stored grant. It then changes that row through ModifyTempTable, saves and checks level and downflow. Last, it deletes the row through DeleteValueTempTable and checks that nothing is left. The grant lookup filters GRANT_GetAllGrants on GRANT_CODE equal to the user's code and reads fields from the first match. So it only ever looks at one row, and an extra or missing row elsewhere would go unnoticed.

That is the gap. The Grant page holds a temp table of several rows with different grant sets ("U" for user, "D" for department), and modify and delete act on one row by code. If the code matched the wrong row, or dropped sibling rows on save, the single-row test would still pass. It would even pass the final Assert.Empty if the delete cleared everything.

I'll restructure the test around the full set of rows. Instead of filtering by code, the grants helper will turn every row returned for the node into one string of GRANT_SET, GRANT_CODE, GRANT_LEVEL and GRANT_DOWN. Each assertion then compares the whole array: after the first save both "D D<tag> V N" and "U G<tag> A Y". After the modify, the department row is unchanged and the user row reads "D N". After deleting the department, only the user row remains. The department row sorts first in these expectations, so the test relies on GRANT_GetAllGrants returning rows in that order. I should check its ordering before depending on it, or sort in the helper if the order isn't fixed. The department code is "D" plus the tag; I'm assuming the grid accepts a department code as given without checking that it exists. That needs a look.

To cut the repeated JSON, I'll add a small grid helper that wraps Ajax with the Common_Grant class and always puts gref and gtype N in the payload. Each call then only passes the method and its own fields. I'll also send the user's display name as plain "G" rather than the code. Then the assertion that the grid HTML contains "G"+tag shows that the code is rendered, not just the name echoed back.

For the second DrawAjaxGrid call I'll assert that the returned HTML contains "ChkDelete_1". That looks like the delete checkbox for the second row. It shows the grid now holds two rows, not that the first was replaced. The exact id format is inferred from the page's naming and needs checking against the page markup.

Order matters for the edge cases. The modify targets the user while the department row stays, checking that ModifyTempTable with matching oldgset and newgset touches only the matching row. The delete targets the department while the modified user row stays, checking that DeleteValueTempTable removes by code and keeps the other row's saved values. Each step reloads the page before acting, so the temp table is rebuilt from stored grants. This also tests that reload path with two rows of different sets. The test is renamed to say it covers a user and a department. No production code should need to change unless these assertions expose a bug.